Choosing "Expand" from a job node's right-click menu does nothing useful and can crash. The handler still treats the menu item as an old-style MenuItem, but the menu is now a ContextMenuStrip. Separately, expanding a job whose first step has no operations throws, and an empty step misplaces the step after it. Expand should reliably select the node and lay out all steps.

OnContextClick builds a ContextMenuStrip, but Expand_Command still casts the sender to MenuItem and calls GoContextMenu.FindView. Because the sender is now a ToolStripItem, `sender as MenuItem` yields null, so the view is probably never found. If so, the `v != null` block that selects the node and expands the job never runs. I don't see a built-in way to get from a ToolStripItem back to the GoView it came from. So I'll store the view in the strip's Tag when the menu is built. The handler then reads it from item.Owner.Tag, with null checks on the item and its Owner so an unexpected sender just does nothing.

In the layout loop, y is set to operationNode.Position.Y after each step. When a step has no operations, operationNode keeps the earlier step's value, or is still null for the first step, which throws. I'll update y only when sd.StepOperations.Count > 0, so an empty step leaves y where it was. A test should expand a job whose first step has no operations and also one with an empty step in the middle, and check there is no exception and the following step's position. It should also check that the Expand menu item actually selects the node.